The curve-fit report never shows R^2 when the user fits a degree-1 (linear) polynomial, because the check reads the wrong combo box. The R^2 line should appear in both the fit report window and the Fit_Result box whenever a linear fit is chosen.

When the fit finishes, the routine writes the polynomial coefficients into .RichTextBox1 and into .Fit_Result. It then appends an "R^2 = " line only when Val(.ComboBox3.Text) equals 1. The degree the user picks is set through ComboBox2; the fit test sets f.ComboBox2.Text = "1" before pressing Fit_Compute. So the guard tests a control that does not hold the degree, and a linear fit usually gets no R^2. The fix is to point both guards at ComboBox2. I am not adding a separate "is linear" flag, because the degree is already read from that box. ComboBox3 probably means something else, and I should check what it holds before I stop using it here.

Both output blocks need the same change, or the two reports will disagree. Val of an empty or non-numeric entry gives 0, so for those entries no R^2 line is added, which is correct. The test should check that Fit_Result contains "R^2 =" after a degree-1 fit.